Spawn code in the Ball script (and in similar scripts) still casts the result of Instantiate to GameObject with "as GameObject" or a prefix cast. That is noise, because Instantiate already returns the prefab's type. The casts should be dropped and coin spawning should behave exactly as before, so the scripts read cleanly.

In Ball, the collision branch loops five times. On each pass it instantiates the coin prefab at the ball's position and rotation, casts the result with "as GameObject", copies the hit object's SpriteRenderer sortingOrder onto it, and tweens it i units to the right. Unity's generic Instantiate<T> returns T. Assuming coin is declared as a GameObject field, which I should check, the call already yields a GameObject, so the cast does nothing. I prefer deleting it to switching styles, for example to a prefix cast like the one Ghost uses. Deleting it also removes the chance that "as" quietly hands back null if the field type ever changes.

The same cleanup belongs in Ghost, CollectObjects and killers, along with the doubled semicolons in fire and airflow and the UnityEngine.Debug qualifier in GameController. A quick play test is enough: five coins still fan out and take the hit object's sorting order.